In WindowTitleBar, the YAnimation helper moves the drop-down button, but its parameter and local animation are named as if they animated text. The doc comment already calls the element 下拉按钮 (the drop-down button), so the "text" naming misleads anyone reading or calling it. Rename them so the code says what it animates. Behaviour must stay exactly the same.

YAnimation takes a UIElement that the summary calls the drop-down button, plus a containerYTo and a textYTo. It builds a storyboard, then animates the element's TranslateTransform.Y from its current value to textYTo over one second, using a DoubleAnimation held in a local called textAnimation. No text is involved. That naming is probably a leftover from an earlier layout, and it invites confusion with whatever text the title bar shows.

I'll rename the parameter to buttonYTo, the local to buttonAnimation, and the param tag in the XML doc to match. I'm not restructuring the method or changing the animation targets, duration or the from-current-Y behaviour. Because C# callers can pass named arguments, I still need to search the project for any call written as textYTo: and update it; positional calls are unaffected. The compiler will flag any I miss. Since nothing observable changes, no new test is needed. At most, an existing test or a manual check should confirm the button still slides to the requested Y. It should also confirm a mid-animation click still starts from the current position.